The interval timer converts milliseconds to system ticks in two different ways. Some places use the class's own milliseconds-to-ticks constant, and others repeat a literal 1E4 with explicit long casts. Several getters also store a result in a temporary variable only to return it. I want the timer's tick arithmetic to be written one consistent, readable way, with the timer behaving exactly as before. That means no int overflow on large intervals, correct resume-after-pause expiry, and drift-free periodic restarts. Mixed conventions make it easy for a later edit to silently break the conversion.

The elapsed and remaining TimeSpan properties already multiply ElaspedTimeCalc() or RemainingTimeCalc() by oneMilliSecInSystemTicks. The code that sets expireTimeTicks does not. On resume it uses RemainingTimeCalc() times (long)1E4. On reset and on periodic restart it uses (long)intervalInMillisecs times (long)1E4, with a comment warning that the cast must come before the multiply. Both forms compute the same thing, but a reader has to check that 1E4 equals the constant and that the casts land in the right order. The getters and the remaining-time calculation also build a local variable only to return it.

I am switching every conversion to oneMilliSecInSystemTicks. Since that constant is a long, multiplying an int interval by it already promotes to long before the product forms, so the explicit cast on intervalInMillisecs is redundant. I am rewording the comment so the overflow guarantee is tied to the constant's type and not to a cast. I considered calling the shared GetTicksFromMilliseconds helper in the sibling utility class instead. The properties in this class already use the local constant, though, and staying with it keeps the timer self-contained. The temporaries in the getters and in the remaining-time calculation simply become direct returns. That calculation still goes negative once the interval is overrun, which IsExpired depends on.

The main edge case is the type of the constant. If it were ever an int, large intervals would overflow again with no cast left to protect them, so I want to confirm its declaration. The sibling TimeSpan extension class gets the same tidy-up, with redundant casts and temporaries removed. I would still check whether its oneMilliSecInSystemTicks is a long as well.

Tests should check the following. Reset with a large interval should give an expiry that is start ticks plus interval times ticks-per-millisecond, with no wraparound. Resuming after a pause should set the expiry to the last start plus the remaining time, so a 1000 ms interval paused at 400 ms gains 600 ms. A periodic restart should base the new expiry on the previous expiry and not on the current time. The remaining-time TimeSpan should go negative after an overrun.